The generated data-access classes in DACBuilder.CustomFields cast the return value of ExecuteNonQuery to int, even though the method already returns an int. The casts are redundant noise that code-analysis tools flag. The insert, update and delete methods should read cleanly with no change in behaviour.

In the table insert, update and delete methods, each stored-procedure call assigns `(int)cmd.ExecuteNonQuery()` to `result`. The method then returns `result > 0`. ExecuteNonQuery already returns an int, so the cast does nothing and only hides the real type. I am removing the cast and leaving everything else as it is. The `@TableName` and `@PKTable` parameters stay the same, the `result > 0` check stays, and the later `(int)param.Value` stays. That last cast is different: it unboxes an object and is needed. It still throws on a NULL output, which is a separate issue I am not touching here.

The same pattern appears in the sibling classes for types, properties and columns, so I am cleaning those up together. One other spot has a redundant `(XmlElement)` cast on `doc.DocumentElement`, which is already typed as XmlElement. This is cleanup only, so nothing new needs testing. Existing tests of the return values should still pass. That includes the case where SET NOCOUNT ON makes ExecuteNonQuery return -1, and these methods still report false then.